Renaming an image in a workspace collection can lose the image. On the next save the old file is simply deleted, and the new file only exists if the image's data in memory is written successfully. If that write fails, the picture is gone. Renaming an image back to its original name, or renaming it twice before saving, can also delete the file the collection still points to. On top of that, one failing image stops the others from being saved, and the error is only printed to the console. Renamed files should survive a save, and save failures should reach the caller.

Today `Save` works in three steps for a `FileStream`. First it applies `_pendingFilesToBeDeleted`. Then, for each key in `_pendingFilesToBeRenamed`, it calls `File.Delete` on the old file. Finally it runs one try block around the loop over every `MappedBitmapShort`, which converts paths and writes image data into the folder, and after that it serialises the XML. The renamed image only reappears on disk if that last loop writes it. Because the try sits outside the loop, one exception skips every remaining image. The catch just calls `Console.WriteLine`, so the caller is told the save succeeded.

For renames, I'll move the old file to the new name instead of deleting it. I'll build the target path from `path` and the queued new name. If `IsInFolder` accepts it and nothing already exists there, I call `File.Move`. Otherwise I keep the current delete so existing behaviour doesn't change in that case. I still need to check that `IsInFolder` does what its name says for names containing relative segments. The image loop can then write the in-memory data over the moved file, so even if that write fails, the picture still exists under its new name. I'll update the summaries on `_pendingFilesToBeRenamed`, `Save` and `Rename` to describe this.

For errors, I'll move the try inside the loop. A bad image then costs only that image. The other images are still written, and the XML index is still serialised so the collection doesn't lose its entries. I'll remember the first exception and rethrow it after `serializer.Serialize`. I considered throwing right away, but that would leave the XML unwritten and the folder and index out of step. Collecting every error into an aggregate would change what callers catch more than I need to. Callers that relied on `Save` never throwing here probably need a look.

In `Rename`, only the first old name is queued. When an image whose current name is already a pending rename target gets renamed again, nothing is recorded today. The pending entry then still points at the intermediate name, and the move would land on a name the collection no longer uses. I'll add a branch that finds the entry whose value equals `bmp.Map.Image`. If the new name equals that entry's original key, the image is back where it started, so I remove the entry; otherwise Save would delete or move the very file in use. If the new name is different, I retarget the entry to it. If no entry matches, `previous` is null and nothing happens. The existing guard before the `Add` stays as it is.

Tests should cover these cases. A rename followed by a save keeps the file under the new name even when writing that image throws. Renaming A to B and then back to A, followed by a save, leaves A untouched on disk. Renaming A to B to C, followed by a save, produces C and no B. When the target name already exists, the old file is deleted as before. A failing image still lets the others and the XML be written, and `Save` then throws the first exception.